The BLE scan filter holds the "advertises a known UART service" result in a local called `protocol`. That name says nothing about what it means, so the keep-or-drop rule for discovered devices is hard to read. Rename it so the filter states its own intent. Scan behaviour must not change.

In the advertisement handler, the loop over `args.Advertisement.ServiceUuids` sets `protocol` to true as soon as `BleUartProfiles.IsKnownService` matches, and then breaks. The device is then dropped unless that flag is set or `LooksLikeTargetName(name)` accepts the local name. The comment above the check already puts this in terms of a known UART service, but `protocol` reads like some unrelated protocol state. I'll rename it to `knownService` so the condition matches the comment. The purely lexical change keeps behaviour fixed, including the null check on `args.Advertisement`, the short-circuit break, and the RSSI rejection that follows (values of 0 or above, or below -127).

This fits a wider naming cleanup in the bridge's send path. There, `clearedMotion` becomes `clearedControls`, since that list holds control tickets removed by a stop. `applicationRetriesDuringWarmup` becomes `retryFailedWrites` to match `IWriteRetryPolicy.RetryFailedWrites`. No new tests are strictly needed. Existing scan-filter coverage should still pass: a device with a known service UUID but a non-matching name is kept, one with neither is dropped, and out-of-range RSSI is still dropped.